OnShouldReturn in the editor handler throws a null reference when the return key is pressed after the handler's virtual view has been disconnected, because Controller is derived from VirtualView. Pressing return on a detached field should not crash. It should still return the correct value and simply not raise Completed.

Right now OnShouldReturn works out shouldReturn from the return type. For ReturnType.Done it dismisses the keyboard and returns false. Every other type returns true. The branch before that can be skipped, but afterwards it always calls Controller.SendCompleted(). Controller is read through VirtualView, so when the handler is detached the property is null and the call throws. The doc comment even says Completed is raised when VirtualView is null, which cannot happen with this code. The fix is a null-conditional call, Controller?.SendCompleted(). I am not adding an early return, because the keyboard handling and the return value should stay as they are. I also update the comment and the summary: Completed fires on both paths only while a virtual view is connected, and it still fires when the view is disposed.

Tests should cover several cases. With no virtual view, pressing return with Done returns false and does not throw, and a non-Done type returns true. With a virtual view connected, Completed is still raised on both paths.